The pie chart renders wrongly when it is not placed at the top-left of its drawing surface, or when items have sub-items. If the target rectangle has an offset, the pie and legend shift by that offset a second time and get clipped. The legend row height and the check for whether the custom colour list is long enough only partly count sub-items, so legend rows can overflow and colours can run out. Each draw also leaves a bitmap and graphics object alive. The chart should sit exactly in its rectangle, fit every legend row, and release its drawing resources.

The draw method renders everything into an off-screen bitmap through tempGraph, then copies it to the real surface at (rect.X, rect.Y). But pieRect and introRect are built starting from rect.X and rect.Y, so inside the bitmap the content is already offset, and the final DrawImage offsets it again. A non-zero origin therefore pushes the pie and legend right and down, and part of it falls outside the bitmap. Inside the bitmap the origin should be zero. Only the final copy should use rect's position. The pie keeps the left three quarters and the legend keeps starting at three quarters of the width.

The comment above the colour check says every top-level item and every subData item consumes one colour. The check compares only dataList.Count against colors.Count, so a custom list that covers the top level but not the sub-items passes and then runs short. Legend row height has a similar mismatch. It divides by dataCount from CalculateDataCount, which applies its own conditions when counting and may not match one row per item at both levels. I'll add a small helper that counts top-level items plus every item in each non-null subData list, and use it for both the colour check and uniHeight. I keep CalculateDataCount for the early-return guard, so the "nothing to draw" meaning stays the same. When that guard passes, dataList is non-empty, so the new divisor is at least one.

The bitmap and tempGraph are never disposed. I'll dispose both after the final DrawImage and also on the early return, since that path creates them too. Tests should cover several things. A chart drawn into a rectangle with a non-zero X/Y should land flush at that position. A data set with sub-items should give a row height based on the full item count. A custom colour list long enough for the top level but not the sub-items should fall back to DefineColors.ColorList. Empty data should return without error.